A bond of the second kind that lists several partners switches on when only its last partner is in the team, because earlier partners are ignored. It should apply only when every listed partner condition holds, so units don't gain bonuses they haven't earned.

In the loop over `petIdList`, `haveFriend2` starts false. Each entry then overwrites it: true when its match count (`ss` for a plain id, `dd` for a semicolon group) is positive, false otherwise. So the final value only reflects the last entry, and a failed earlier partner gets lost. The flag should be an AND across entries. I'll seed it with `petIdList.Count > 0` and only ever clear it, when `ss == 0` or `dd == 0`. That keeps an empty partner list from counting as a bond. I could have added a break or a separate counter, but seeding and clearing is the smallest change that keeps the existing branches. Whether the loop exits early after a failure doesn't matter for correctness, so I'll leave it as is.

The test should pin down both outcomes. Cloud's bond, which has an unmet first partner and a satisfiable later one, must end up with an empty `Petfriend`. Blaze's bond, with both Rook and Harlo+ present, must still yield its bond id.